The wsGeneral service client still offers ways to build it from a named endpoint in the application's configuration file. We don't want to rely on that configuration lookup, so callers should only be able to create the client with an explicit binding and address, or with no arguments.

Today IwsGeneralClient has a parameterless constructor and three that take endpointConfigurationName, one alone and two with a remote address as a string or an EndpointAddress. It also has one that takes a Binding and an EndpointAddress. The three named-endpoint ones hand the name to the base class, which probably resolves it from a system.serviceModel section in the config file. If that section is missing, or the runtime does not support that lookup, the call compiles but fails when the client is built. Dropping those three overloads turns misuse into a compile error, which is better than a runtime fault. I keep the binding-and-address overload, and I also keep the parameterless one for now. Its default endpoint resolution still needs a look.

Any caller that passes an endpoint name or a config name plus an address has to switch to building a Binding and EndpointAddress itself. I will search the solution for those uses, since the compiler will point out every one. A test should create the client with an explicit binding and address and check that its Endpoint reports that address.